The spawning code for shapes, balls and coins casts every `Instantiate` result to `GameObject`, even though the call already returns that type. The casts clutter the code and draw redundant-cast warnings. They should go, with spawning, positioning and parenting working exactly as before.

Right now each spawn wraps `Object.Instantiate` or `GameObject.Instantiate` in an explicit `(GameObject)` cast. That covers the random pick from `shape`, the `ball` prefab and `coin_ori`. Unity's generic `Instantiate` overload returns the same type as its argument. If `shape` is a `GameObject` array and `ball` and `coin_ori` are `GameObject` fields, the compiler already picks that overload and the casts do nothing. I still need to check those declarations. If any of them is typed as `Object` or `Transform`, dropping the cast would fail to compile or change what `array1` and `temp` hold.

Dropping the cast is the smallest fix. I could instead write `Instantiate<GameObject>` or use `as GameObject`, but both add noise, and the `as` form would silently turn a type mismatch into null. I'm leaving the skip logic, the `startpoint` placement, the parenting to `circle.transform` and the coin's random y offset untouched. A check should confirm that shapes, balls and coins still spawn under the circle at the same positions.